The configuration views keep casting their `Device` to `GXDLMSDevice` whenever they need the authentication level or the live DLMS client settings. The cast appears in `IsWritable`, in the grid-header handler and in the packet-size checks for the activity calendar and special days. Some comments even warn that it throws `InvalidCastException` if the device is of another type. The views should read `Authentication` and `Comm.client.Settings` from the device directly, without repeated casts. This makes the code easier to read, removes a run-time failure point, and lets the compiler check the device type.

Today every view treats `Device` as something that has to be cast before use. `IsWritable` returns true only when `((GXDLMSDevice)Device).Authentication` equals `Authentication.High`. The header-click handler in another view returns early under the same test. In this view, the day-profile, week-profile, season-profile and special-day tables are each encoded with `((Connection.GXDLMSDevice)Device).Comm.client.Settings` and compared against `MAX_DLMS_PACKET_LENGTH`. The cast is spelled in two ways, `GXDLMSDevice` and `Connection.GXDLMSDevice`. Two views carry comments admitting that it throws `InvalidCastException` for any other type.

The cause is that the views only know `Device` as a more general type, so each use has to narrow it. Every view in practice talks to a `GXDLMSDevice`, so the narrowing belongs in one place: the declared type of `Device` that the views inherit. I am not adding a helper property or a safe `as` cast with a fallback in each view. That would keep the clutter and hide a wrong device type rather than expose it. I will confirm where `Device` is declared and that it exposes `Authentication` and `Comm` once it is typed as the DLMS device. I also need to check that whatever assigns `Device` already passes a `GXDLMSDevice`.

The behaviour has to stay the same apart from the cast disappearing. Only `Authentication.High` makes a view writable. Any lower level still leaves the view read-only, and the header guard still follows the same rule. The size checks still run before `_activityCalendar` is modified, so a failed check leaves the object as it was read. They still return null with the localized error for days, weeks, seasons or special days. A null `Device` fails with a null reference both before and after, so nothing changes there. The comments about `InvalidCastException` have to go, because they will no longer be true.

A test should pin down three things. `IsWritable` is true for High authentication and false for lower levels. The header handler ignores clicks when authentication is below High. Each table whose encoded length exceeds `MAX_DLMS_PACKET_LENGTH` produces its matching error and leaves the calendar object unchanged.